Case-insensitive replacing can hang forever. When the replacement text contains the text being replaced (for example, replacing "cat" with "cats"), or when the text to find is empty, the call never returns. The word masking in the filter has the same problem when the mask itself spells the word, or the word is empty. Every occurrence should still be replaced exactly once, case-insensitively. An empty search term should leave the input unchanged. These calls must always finish.

Both loops work the same way. ReplaceIgnoreCase keeps a lowered copy of the string, templower, and loops while templower.IndexOf(lowerOld) finds a match. On each pass it splices newValue into both mystring and templower at the first match. The masking loop does the same thing with lowerS and notCache. Each pass searches from index 0 again. If the inserted text contains the search term once lowered, there is always a fresh match and the loop never ends. The existing comment already admits this. An empty search term is worse: IndexOf of an empty string always finds a match at 0, so nothing ever runs out. The loop also calls IndexOf several times per pass to get the same position.

The fix I want is a start position that moves forward. I search with IndexOf(term, start), store the match in start, splice in the new text there, and then move start past the inserted text by its length. Text that was just inserted is never looked at again. Matches after it are still found, because the search goes on in templower, which stays aligned with mystring. I also guard the loop so an empty term skips it and the input comes back unchanged. Replacing through the framework instead would probably bring culture or case differences. This approach keeps the current lowering behaviour and changes only where the search resumes. I will update both comments to say so.

The existing test, where "Cat and cat and CAT" becomes "dog and dog and dog", must still pass. The new test should run the risky calls on a task with a timeout. It should check that ReplaceIgnoreCase("Cat and cat", "cat", "cats") gives "cats and cats", that an empty old value leaves "cat" alone, and that ExplicitFilter(true, "cat", "") returns "cat". A timeout failure is clearer than a test run that hangs.